In the video-ad wrapper, `IsReady()` and `Show()` each walk the network list with the same enabled-and-ready check. I want that priority selection written once, so the two methods cannot drift apart on which network counts as ready. Behaviour should stay the same.

Today `IsReady()` and `Show()` both loop over `m_networks` in order. Each one tests `IsEnable()` and `IsReady(EPlaceType.VIDEO_ADS)` for every network. `IsReady()` returns true on the first match, and otherwise bumps `NoAdsCount` and returns false. `Show()` calls `Show(EPlaceType.VIDEO_ADS)` on the first match, and otherwise returns false. The selection rule is duplicated, so changing one copy without the other would make `IsReady()` report a network that `Show()` does not use.

I'll pull the rule into a private helper that returns the first enabled, ready network by list order, or null. `IsReady()` checks the helper for non-null and keeps its `NoAdsCount` increment only on the null path. `Show()` calls the helper and returns false when it gets null; otherwise it returns that network's `Show` result. One difference: the old `Show()` returned inside the loop, and the new one returns after it, but both stop at the first match, so which network gets picked doesn't change.

A test should cover three cases. First, with two ready networks, `Show()` uses the higher-priority one. Second, a disabled or not-ready network is skipped. Third, `NoAdsCount` increases only when `IsReady()` finds nothing, and never from `Show()`.